The piece-breaking script for obstacles is hard to read because its local names say little or say the wrong thing. The list of pieces already searched has an unclear name. The vector pushed onto a falling Add3 piece is called a torque, but it is applied as a force. The boolean that gates it has an unclear name. Loop variables are called "stuff" next to a parameter called "stuf". I want clear, accurate names and a doc comment that matches them, with no change at all to how pieces fall or fly away.

Refresh clears check, makes an empty list and asks ShouldIFall whether the piece has lost support. If the parent's ParentBreakScript has tipPrepreke equal to TypeOfObstical.Add3, it marks the piece to be thrown. It builds a vector from childKillForce plus a random offset between -1.3 and 1.3 on each axis. The piece is then detached, made non-kinematic, scheduled for Destroy after 10 seconds, and pushed with AddForce in Impulse mode. Then every non-null neighbour that still has a parent gets SendMessage("Refresh"). ShouldIFall is a depth-first search. It returns true at once if this piece is already in the list, so a ring cannot hold itself up. It checks isKicked or a missing parent. Otherwise it adds itself and ANDs the results of its neighbours, and the && short-circuits once one neighbour reports support.

The trouble is naming, not logic. The list is called prvez in Refresh and stuf in ShouldIFall. Inside ShouldIFall the loop over that list and the loop over neighbourList both use a variable called stuff. So "stuf" and "stuff" sit one letter apart and mean different things, and the doc comment has to mention "stuf" to explain the search. randomTorque is the worst name: the value goes into AddForce, not AddTorque, and it is mostly childKillForce, not random. zeraj tells a reader nothing about what it gates.

I will rename consistently. The visited list becomes visited in both methods. The thrown vector becomes flyAwayForce and its flag becomes flyAway. Loops over neighbourList use neighbour, and the loop over the visited list uses piece. The doc comment on ShouldIFall gets reworded to describe visited as the pieces already searched. I am deliberately not restructuring. Swapping the list for a set, or replacing SendMessage with direct calls, would also touch behaviour and ordering, and that belongs in its own change. The method name Refresh must stay exactly as it is, because SendMessage finds it by string. The "//prepreka cestica leti" comment can stay.

All of these are locals, parameters or loop variables inside private methods, so nothing outside the file depends on them. The short-circuit still means later neighbours are not searched and so are not added to visited. That keeps identical semantics as long as I only rename. I need to be careful that each occurrence maps to the right new name, especially the two stuff loops in ShouldIFall, which must get different names. Similar renames are going into neighbouring scripts, such as the one that forwards OnCollisionEnter to each ChildBreakScript. None of those should depend on these locals, but the project still needs to compile cleanly to confirm it.

Since behaviour must not move, a test should pin down the existing outcomes. A piece whose only path leads to a kicked or parentless piece reports falling. A closed ring of pieces with no anchored root reports falling. A piece with a supported neighbour does not fall. For an Add3 obstacle, a falling piece becomes non-kinematic, loses its parent and gets an impulse within 1.3 per axis of childKillForce. For other obstacle types, no impulse is applied.